The structural load components create their point, linear and area force objects with ComponentDefaults.LoadName as the first constructor argument. Elsewhere in the plugin that first slot is filled by all sorts of unrelated values: a GUID constant, a schema identifier, a default owner history, an instance id. The first argument is meant to be the IFC model that the new entity belongs to. Every component should use the same shared model reference, so that loads and their related objects end up in one consistent model and keep the model's schema release.

Right now each of the three load branches builds its load entity, IfcStructuralLoadSingleForce, IfcStructuralLoadLinearForce or IfcStructuralLoadPlanarForce, with ComponentDefaults.LoadName as the first constructor argument. It then hands that entity to the matching addPointLoad, addLinearLoad or addAreaLoad call on the IfcStructuralLoadCase. The other arguments are Name, the force vectors and the shared gIDs list. By its name, LoadName looks like a label, not a model, so the first slot probably does not get the model the constructors expect. Across the project the same slot gets Constants.IfcGuid, PluginInfo.DefaultOwnerHistory, YSys.aDatabase, a schema identifier and more. That is the actual problem: there is no single agreed source for the model every new entity should be created in.

The fix I have in mind is to pass GHConstants.ifcModel in that slot everywhere. One of the other components already checks ggZenrovikCommand.IfcSchemaZenroVik.Release against Schema.IFC2x3, so it clearly holds the active model and its release. I could try to fix each odd argument locally, for example by pulling the model from the load case `ob`. But that would still leave every component with its own way of finding the model. Using one shared reference makes the convention obvious and keeps all the call sites the same.

Nothing else in these branches should change. gIDs is still created empty and passed to both the load constructor and the add call, and setData still gets that same list instance, as the comments require. Vector3d.Zero stays as the moment part of the linear load. The order of projL and changeE stays as it is. The description handling stays as it is: an empty Desc leaves the descriptions alone, and any other value overwrites them on every action. The other components, for beam types, railings, actor roles, pipe and duct fittings, lag time, alarm types, transformation operators and classification, get the same treatment. Any remaining call sites probably still need a look so none are missed.

A test should create a point, a linear and an area load. It should check that each load entity and each resulting action belongs to GHConstants.ifcModel, and that the entity IDs passed to setData match what the constructor and the add call put into gIDs. It should also check that a schema-dependent branch, such as the IFC2x3 profile check, behaves the same whichever model the components read the release from.